The text-drawing helper `fti` fills its rectangle with a stackalloc initializer. Such initializers need a newer C# language version than some builds may target. It should build with plain stack allocation and still pass the same four values. Separately, the `fuq` doc comment makes claims about every caller that it cannot back up, and should say only what the method does.

`fti` builds a four-int rectangle on the stack and passes it to `DrawTextA` with flag 0x100 (DT_NOCLIP). With that flag only the top-left corner matters. The current code uses a stackalloc array initializer, which probably needs a newer language version than the project is meant to rely on. I'll allocate four ints without an initializer, then store `p_X` into elements 0 and 2 and `p_Y` into 1 and 3. That keeps the layout {x, y, x, y} exactly as before, so the call to `DrawTextA`, the cast to `tagRECT*` and the color read from `*(uint*)self` stay the same. Stack memory from stackalloc isn't something I want to count on being zeroed, so all four slots get written explicitly. A test should check that the rect passed holds x, y, x, y.

The `fuq` summary claims the last two arguments are 0 at every call. That is a statement about callers elsewhere that still needs checking, and it won't stay true by itself. I'll cut it back to saying only that `p6` and `p7` are not read, which the method body itself guarantees.